The library tests only use plain ASCII text, so they would not catch a photo losing its accented descriptions. Real users caption photos in French ("Tour Eiffel, été", "Opéra de Sydney"). Two things need coverage. Writing GPS data and dates must keep an existing Windows-1252 ImageDescription byte for byte. Reading an XP title must return accents intact. The Exif report also shows Orientation value 8 as "D55" when it means a 270° rotation. Users see a wrong label, and no test checks it. The tests should pin all three behaviours.

In L3_WritePositionAndDates the photo carries an ImageDescription of "Titre" in plain ASCII. The test only checks that "Titre" appears somewhere in the tag report after Coord.Write. Any encoding slip on write or read passes unnoticed, because ASCII survives almost any mishandling. L9_XPAndArtist has the same weakness: "Titre XP" in UTF-16 round-trips whether or not accents are handled. L6_TagReports never sets tag 274. Meanwhile the Orientation switch maps case 8 to "D55" and puts "Rotation 270" under case 9. EXIF orientation 8 is the 270° rotation, and 9 is not a defined value. I am moving "Rotation 270" to case 8 and dropping the stray label.

For L3 I plan to build the description from Windows-1252 bytes of "Tour Eiffel, été" plus its terminating null. After Write, I will read tag 270 straight from the file with a Bitmap and GetPropertyItem, then decode with the same code page. That is better than looking in the tag report. The report goes through the library's own decoding, which could mask a byte-level change or lose the accent and still contain part of the string. I assert that the decoded value ends with the text and its null rather than equals it, so the check targets the text the user typed. The Bitmap has to be disposed inside a Using block so the file is not left locked for the next test. GetEncoding(1252) may need the code-pages provider registered depending on the runtime. That still needs a look. Bitmap also depends on System.Drawing being available to the test project.

For L6 I add tag 274 as a SHORT (type 3) with bytes {8, 0}, which is the value 8 in little-endian. I assert the exact line "Orientation  " & vbTab & "Rotation 270" followed by vbCrLf. The trailing line break pins the whole label, so a longer or different label cannot slip through a Contains match. The padding has to match the report's column width, as the other lines in that test do.

For L9 I swap the XP title to "Opéra de Sydney" in UTF-16 with a null terminator. I expect ReadXPProperty to return it exactly, with the artist still "...". The null must be stripped and the é kept. The other assertions in these tests, such as Easting, Northing and map datum, stay as they are.